Jump tuning values are hard-coded as literals inside each jump action. Examples are the side double-jump duration of 0.5 and its upward force of 1.6. Designers can't tweak jump feel from one place. These values should live in the shared character tuning settings so all jump behaviours can be adjusted consistently.

In ActDoubleJumpSide.Update, accumTimeJump grows by dt. While it stays below 0.5f, the character is pushed with MovementHelper.MoveCharacter using an upward force of 1.6f, a forward factor of 1.0f and 0.4f. Both the spinLeft and non-spinLeft branches pass identical arguments. The 0.5 and 1.6 are magic numbers buried in the action. The sibling actions (ActJumping, ActDoubleJumping, ActExtraJump) have the same problem. Tuning jump feel means hunting through each file.

I'm moving just the duration and the upward force into CharacterProperties. That matches what I'm doing for ActDoubleJumping, and CharacterProperties needs the new entries set to 0.5f and 1.6f so behaviour doesn't change. I'll leave the 1.0f and 0.4f arguments alone. The branches stay duplicated for now, since collapsing them is a separate cleanup. A test should check that the side jump keeps rising for exactly the configured time with the configured force.